The contribution-ranking window in the expedition material-collection activity has two problems. It keeps listening for ranking updates after it is closed. Its per-item lists also set touch scrolling from whatever a throwaway Window's modalWaiting field holds. The fix should stop listening on disposal and explicitly turn touch scrolling off.

Right now this window registers RefreshUi for ActivityEvents.ExpeditionArmoryRanking through the EventDispatcher. It has no Dispose override, so nothing removes that listener. After the window closes, a later ranking event probably calls RefreshUi on a dead component and touches disposed children. The fix is to override Dispose, remove the listener for that event and handler, and then call base.Dispose so normal teardown still runs. The other order risks the handler firing while the base class is half torn down.

Separately, each list item's m_n21 scroll pane gets touchEffect from new Window().modalWaiting. That builds a whole Window just to read one field, and it does not say what is intended. These lists should not be touch-scrolled, so I'll assign false directly. The same pattern exists for m_n73 in the paging code in another UI file, and I'll fix it there too. A test should confirm that raising the ranking event after Dispose does not call RefreshUi, and that touchEffect is false on every populated item.